The selection-capability classes still refer to the Java runtime types through the `pritatix` namespace, while the runtime library exposes them under `java`. As a result, base classes and imports like `pritatix.lang.Object` cannot be resolved. Every such reference should point to the `java` namespace, so the provider code builds against the runtime again.

`ProviderDtStructureSelectionCapabilities` derives from `pritatix.lang.Object`. The file also imports `pritatix`, `pritatix.lang` and `pritatix.util`, so its base type and the collection types pulled in through those usings resolve against a namespace that no longer matches the runtime. The same stale prefix turns up in the sibling capability classes, the sorting base, the node-type class and the presentation attribute provider. This is one consistent rename, not a one-off. I'll keep the fix to a straight namespace substitution: the three usings become `java`, `java.lang`, `java.util`, and the base class becomes `java.lang.Object`. I leave the IKVM attributes, the `Implements` interface string and the dramevel usings alone.

A local alias to paper over the old name would be tempting, but it would leave the mismatch spread through other files. Fully qualified `global::` references in neighbouring files also need the same rename, including `Collections.unmodifiableList`, `emptyList` and `ArrayList`. The clearest check is that the project compiles and the capability singletons such as `MEMBER_ACCESS_CAPABILITIES` still initialize and report the same capabilities.